Inserting a node before the first node of a spline puts the new node 2 units ahead of it, along its forward direction, instead of behind it. The new node lands on the wrong side and breaks node ordering along the curve. Inserting before a node with no predecessor should place the new node 2 units behind that node, so the spline extends backward as users expect.

In the spline's InsertNodeBefore, when the node has no prevNode, the fallback position is node.position + node.forward * 2. The comment says the same thing: "2 units ahead". That is the mirror of what "before" should mean. When there is a previous node, the midpoint Bezier position from GetBeizerPos is already correct. So I only need to flip the sign on the fallback to node.position - node.forward * 2 and reword the comment to "behind". I don't want to derive the direction from a neighbouring node instead. The node's own forward is the natural axis, and it probably matches how insertion after the last node is handled.

The spline test should pin this down. I'll set the first node's rotation to look along Vector3.right, so forward is +x. Then InsertNodeBefore(first) on a node at the origin should give (-2, 0, 0). That node now sits in the sorted list, so the expected rounded x values gain -2 between -5 and 0. The node inserted later before the head should fall between -2 and 0, not between -5 and 0. The existing checks that indices are sequential and that nodes are ordered by x stay as they are and confirm the ordering holds.